The editions control has two bugs. Opening it throws a NullReferenceException whenever the Qualité toolbar action can't be found, because the control's Loaded handler assumes the action is always there. In tab mode, calling Reload a second time adds a second copy of every tab. Loading should work without the Qualité action, and Reload should rebuild the tabs cleanly with no duplicates.

EditionUIControl_Loaded calls ObtenirQualiteEditionsToolBarUIControlAction() and immediately sets .Control on the result. This runs on every Loaded, before the first-pass guard. When no Qualité action exists, the lookup probably returns null, and the handler throws. I'll put the result in a local and assign InstanceQualiteUIControl only when it isn't null. If the action is missing, nothing is attached, and the rest of the handler, including the first-pass guard, runs as before. I'll rewrite the comment to describe this behaviour. Reattaching the same instance on every Loaded still happens, but that was already the case.

Reload takes DataContext as EditionModule and calls InitialiserUIControlPourTypesEdition, but it never removes the existing tabs, and its doc comment admits that tab mode gets duplicates. I'll clear xEditionsTabControl.Items before rebuilding. That is simpler than making the initialiser skip tabs that already exist. I still need to check whether the non-tab mode builds panels somewhere other than the tab control, since those might also need clearing.

Tests should check two things: Loaded doesn't throw when the Qualité action is absent, and calling Reload twice leaves the tab count the same as after one call.